In VideoBox, the looping tip animation keeps its tween sequence in a local variable named `seance`. That name is unclear and doesn't describe what the tween does. Give it a name that says the tip pulses, so the code is easier to read and maintain. Behaviour must not change.

After `SetActiveRetTip(VideoBox.IsDoubleReward())`, the code reads `Tip.transform.localScale` and builds a DOTween `Sequence`. The sequence scales the tip up to 1.1× over 0.2 s with `Ease.OutBack`, scales it back to the original size the same way, and loops forever with `SetLoops(-1)`. The comment above the loop already calls this a pulse. The variable, though, is named `seance`, which is unclear and tells the reader nothing. Renaming it `pulse` makes the variable match the comment and what it actually does.

This is a rename of a local variable only. The durations, scale factor, ease and infinite loop all stay the same, so the visible animation should not change. Because the variable is local to this block, no other code refers to it. The other files in this change are probably similar cleanups, but I should check them separately. There is nothing new to test beyond making sure it still compiles and the tip still pulses as before.